The sign-in history test seeds a 40-day-old authorization with an address from a private network range. Test data should instead use an address from a range reserved for documentation, so the fixture cannot be mistaken for a real internal machine and does not depend on how private-range addresses might be handled. The test's behaviour and checks should otherwise stay the same.

The test adds an extra authorization to the first stub person through AppRun.SignedInAsync. It is dated 40 days back so that it falls outside the current month but inside the quarter. It then opens "История входов" and reads the flattened AuthorizationsHistory. It checks that the first item is the loopback sign-in with the success icon, that the fifth item carries the seeded address with the source "Мобильное приложение (Android 1.0)", and that exactly one item has the error icon. The seeded address is in a private range. I want a documentation-reserved address there so the fixture clearly reads as made-up data.

Only the literal changes. The same value appears twice, once in the stub setup and once in the Assert.Equal on items[4].Ip, and both have to be updated together or the test fails. The date offset, the platform fields, the index and the icon checks stay as they are, so the test still pins down ordering across the month boundary and how the source label is formatted. Nothing else in the file needs to change for this.